The hard-mode puzzle list shows each level's best time, with unplayed levels reading "--:--". Some real times come out mangled. For example, a best time that formats as "10:00" would display as "1--:--". Unplayed levels should still read "--:--", and every recorded time should display exactly as the clock formats it. The normal category list has the same problem.

Today MenuHardCategory formats the stored time from storedLevelTimesHard.GetTime(-101, …) with KTimer.SecondsToClockString. It then runs a plain string Replace of "0:00" with "--:--" on the result. That is meant to catch an unplayed level, whose stored time is 0. But the replace matches the substring anywhere, so any real time whose text contains "0:00" is partly overwritten. Ten, twenty or thirty whole minutes would probably hit this, and so might longer formats. The unplayed case should be decided on the number, not on the formatted text.

So I'll read the time into a local int, bestTime, once. If it is above zero I format it. Otherwise I use "--:--" directly. Treating anything not above zero as unplayed also covers a negative value, which should not occur anyway. MenuCategory uses the same Replace pattern on storedLevelTimes, so it needs the identical fix. Tests should check that an unplayed level's item text reads "Best: --:--". Ideally another test should check that a stored time containing "0:00" in its formatted text shows up unchanged.